In the scene built in code, several controls are inert. Flipping the shadow, sound or ads toggles does nothing. Moving the quality slider does not update the quality. The player window has no way to open the rename field, and its save button does nothing. The intro's continue button is created, but the window manager never gets a reference to it. Tests work around this by calling the handlers by hand. That hides the gap, and a driven session cannot reach these features by interacting with the UI. These controls should act on their own when used, the way they do for a real player.

The scene builder creates the SoundGraphics toggles (ToggleShadows, ToggleSounds, ToggleAds) and the QualitySlider, but it attaches no listeners to them. The settings tests set `quality.value` or `isOn` and then call `gh.OnChangeQuality()` or `gh.OnToggleShadows(...)` directly. So the tests pass even though nothing in the scene wires those calls up. The player window is missing the same wiring. `RenameText` is created, `SaveNameButton` is a bare button, and nothing activates `pw.renameField`. On the home intro step, `ContinueButton` is disabled, but the result is thrown away, so `wm.continueButton` stays unset. Whatever later enables it on a valid country probably finds nothing.

The fix is to connect each control to its handler when it is built. The toggles take bool handlers, so `gh.OnToggleShadows`, `OnToggleSound` and `OnToggleAds` can be added straight to `onValueChanged`. `OnChangeQuality` takes no arguments, so the slider needs a lambda that ignores the float. I could move the wiring into GameHandler's startup instead, but that would mean finding objects by name a second time. Wiring at construction keeps it beside the objects. For renaming, I keep the `Text` that `Txt` returns and add a `RenameButton` that activates the field. The save button then calls `gh.SavePlayerRename(renameText)`. I need to confirm that this method exists and takes the Text. The continue button gets stored as a GameObject on `wm`, then made non-interactable through its Button.

Other parts change along with this. The settings tests drop the manual handler calls and rely on the real listeners. Where they drive sound through the host, `Host.Execute("ToggleSounds.set_isOn false")` must return null. The host should also gain "click NAME" and "pointer X Y" commands, so that UI-driven sessions can press these buttons and place the pointer.

The tests should pin down a few outcomes. Setting `quality.value` to 4 shows "Beautiful" in TextQuality. Turning ToggleShadows on changes the player renderer's shadow mode, and turning it off clears ground shadow receiving. Switching sound off stops further one-shots. A rename test would click RenameButton, then SaveNameButton, and check the stored name.